The page-inspector trace-data helper copies the static method reference into a local variable before checking it and invoking it. Other generated control classes are being brought to one form. I want this one to match: test and invoke the static field directly, with the same behaviour.

Right now __PageInspector_SetTraceData reads the static __PageInspector_SetTraceDataMethod from the dashboard recent-items view class into a local named pageInspectorDelegate. It checks that local for null and calls Invoke with a null target and the parameters passed through as-is. The local does nothing else, and its name is odd, since the value is a MethodInfo and not a delegate. The sibling generated views (BeginRenderTracing, EndRenderTracing, SetTraceData) are being reduced to the same form, so I reference the fully qualified static field directly in both the condition and the call.

Behaviour stays the same. The null guard remains, and it is what keeps building working when the inspector is absent. The null target and the TargetInvocationException wrapping also stay the same. The one change is that the field is now read twice instead of once. If something set it to null between the check and the call, that would throw. This probably doesn't matter if the field is only assigned once, but I still need to check where it gets assigned. A test should cover both a null field, where the call is a silent no-op, and a non-null field, where the parameters are passed through unchanged.